The operation-based reports overcount or mismatch when a patient has more than one inpatient stay. The reports by operation name, by operator, and the operation query by discharge department each join a table aliased d on patient ID only. A patient with two visits then pulls in the data from both stays for a single operation. For example, a surgical patient operated on during the second visit also picks up the first visit's record. Each operation row should carry only the data for the visit in which the operation happened, so that counts and listed details stay correct.

In these three queries, a is joined to b on PATIENT_ID, and b is joined to c (the operation rows filtered by OPERATING_DATE and by OPERATION_DESC, OPERATOR, or b.DEPT_DISCHARGE_FROM) on both PATIENT_ID and VISIT_ID. The fourth alias, d, is tied to b by patient only. In the first two queries this goes through DBCustomFunctionUse.GetJoinString("d.PATIENT_ID", "b.PATIENT_ID"). In the third it is a plain equality. d probably holds per-visit data, since it is meant to describe the same stay as b and c. Because it is matched by patient alone, every d row for that patient pairs with each operation row. A patient with visits 1 and 2 produces a cartesian fan-out, and d's columns can come from the wrong stay.

The fix is to add VISIT_ID equality between d and b in all three places. I will leave the existing patient join as it is, including the GetJoinString wrapper. That helper probably exists to emit database-specific join syntax (possibly an outer join), and I don't want to change its semantics. I will append a plain "d.VISIT_ID = b.VISIT_ID" beside it.

One thing needs a look. If GetJoinString produces an outer-join form on some database, a plain VISIT_ID equality in the WHERE clause turns it into an inner join. Any operation row with no matching d row would then drop out. I should check what the helper returns and whether missing d rows are expected. If they are, the visit condition would need the same outer-join treatment. I should also check the other reports in this file that alias d the same way. I'm touching only the three operation queries here.

Tests should use a patient with two visits where only the second has an operation in range. The new shared report fixture covers this with TE0003, who has visits 1 and 2 and an operation on visit 2 in February 2001. Querying by operation name, by operator, and by discharge department TE02 should each return exactly one row for that patient. That row should show visit 2's values, such as its diagnosis, quality grade, or payments, and nothing from visit 1.